The notification helper takes a boolean named `dark`, but elsewhere in the game "dark" means the dark (-X) levels, so callers cannot tell what the flag does. It should carry a name that says what it controls, so people stop passing the wrong value.

`NotificationManager.Create(title, spriteName, dark=false)` picks an anchor, parents the panel there, resets its scale and hands the flag to `NotificationInitializer.Init`. That call sets the title, the image and, per the comment, the colour. The leaderboard code uses `dark` for the dark-level boards: `LBChapterObject` and `LBLevelObject` carry `isdark` and append "-X", and `LeaderboardController.Init` takes `dark`. So the same word on a notification reads as "this is about a dark level", which is probably not what it does. I am renaming the parameter to `toolbar` rather than adding a second flag, because there is only one switch here and only its meaning needs to be clear.

The default stays `false` and the position stays the same, so positional callers behave as before. Any caller that writes `dark:` as a named argument will stop compiling and needs a look. `NotificationInitializer.Init` probably needs its parameter renamed to match. A test should pin down that a notification made with the flag on and one made with it off still look the way they do now.